The tempered-network upstream source no longer lines up with the current shared enums. It still reports its fluid, air-source and water-source kinds under the old upper-case names. It should report water, no air source, and a water loop, and expose Index and Name as read from the project.

Today the data class hard-codes three getters: Id_Fl_Amont returns RT_Type_Fluide.EAU, Source_Amont_Air returns SANS_OBJET, and Source_Amont_Eau returns RESEAU_TEMPERE. It also carries explicit IRT_Data_Source_Amont.Index and .Name members that just forward to the base-class properties. The shared enums now use mixed-case members, as other plugins now use Air, Air_Extrait and Sans_objet. So I switch to Eau and Sans_objet. There is probably no network-specific water source any more. The closest meaning for a tempered network is a water loop, so I report Boucle_Eau rather than inventing a value.

The explicit forwarding members look redundant now. The base-class Index and Name probably satisfy the interface directly, and dropping them keeps a single path for both views. I still need to check that the interface and base class agree on those members. A test should load the project XML through the host and read it as IRT_Data_Source_Amont. It should check that Index is 2, Name is "Reseau tempere", and that the class reports Eau and Boucle_Eau.